The vessel-spawning code, along with related scripts for waypoints, seats and vessel positioning, is full of redundant casts on Unity calls. These include "as GameObject" after Instantiate of a GameObject prefab, "(GameObject)" prefixes, and "as T" after GetComponent<T>(). The calls already return the right type, so the casts add noise, hide what the API really returns, and make the scripts harder to read. They should be cleaned out with no change in behaviour.

In VesselController, every spawn path calls Instantiate with a GameObject prefab returned by get_PrefabVessel. That covers the generic instancier-style helper, the two loops that build vessels from stored position and rotation values, and the lazy spawn at the far-off static position of 100000 on each axis. Each call then applies "as GameObject". Because the argument is typed GameObject, the generic Instantiate<T> overload is picked and already returns GameObject, so the cast does nothing. I drop it and leave the arguments, the position and rotation values, the naming via vessel.name, and the later seat logic as they are. One edge case matters: if get_PrefabVessel returned a plain Object, removing the cast would break compilation. It is used as a GameObject argument here, so the generic overload applies.

The same cleanup belongs in the other scripts. WaypointsQuabetra uses a "(GameObject)" prefix cast on Instantiate of waypoint objects. VehiculeSeatController, VehiculeSeatHelper and Liste_Positions_Vessels_scenes apply "as T" to GetComponent<T>(), which already returns T, so their null checks behave the same. Nothing at runtime should change. The main check is that the project still compiles, and a quick play-through should confirm that vessels still spawn, get their names, and that seating still works.